A Guardsman whose creation speciality is Heavy Gunner, and who changes to Brawler at his first milestone and to Breacher at his second, cannot go back to Heavy Gunner at his third. Changing speciality never offers Heavy Gunner, because his creation speciality's row is still marked active. Going back to an earlier speciality at a later milestone should work like any other change. The speciality becomes current at that milestone, the previous one is deactivated, the sheet shows it, and the Guardsman description lists it as current with Breacher and Brawler as previous specialities.

In the elite advance choice logic, an advance is offered only when the character has no elite advance of the same Type that is either Active or, when ActiveAtStart is false, present at all. A creation speciality like Heavy Gunner is stored at threshold 0 and stays active after later changes; the Ratling test data already shows this pattern. So once a Guardsman moves from Heavy Gunner to Brawler and then to Breacher, the leftover active Heavy Gunner row blocks it from the list. An active row is treated as "already owned" even for specialities, where what matters is the threshold at which a speciality was taken, not whether the row exists.

The fix belongs in that condition. For types where IsThresholdImportant holds, an active row should no longer block taking the type again. Non-speciality advances keep their current rule: an active row still blocks them. The branch where ActiveAtStart is false stays as it is, because any existing row blocks there regardless. I considered deactivating the creation speciality's row on the first change instead. That would change how the description finds "Previous Specialities" and how the sheet picks the current one, and it would not help characters already saved with an active row. Loosening the availability check is narrower.

When a speciality is taken again, the existing row has to be reused. It should get the new milestone as its threshold, and the current speciality, Breacher, should be deactivated. The sheet's Speciality field and the description's current/previous ordering should then follow from thresholds. That is the path the Ratling tests already exercise, but I still need to confirm that the resolver updates the existing Heavy Gunner row's threshold instead of inserting a duplicate.

To test this, the existing ChangeSpeciality helper needs to become more general. Right now the automated owner always takes the first option offered. I'll give the test Choices an optional elite advance to take instead, and mention that in LoadedCharacter's summary. The helper always describes the Ratling advance, so it needs an optional type to describe, defaulting to Ratling so the existing tests stay unchanged. It also waits for a named talent, but going back to Heavy Gunner may grant an aptitude rather than a talent. I'll make the wait accept either, under a neutral name.

The new test sets xpSpent to 7500 with xpThresholds 2. The rows are: Heavy Gunner active at threshold 0, Ratling and Guardsman with no threshold, Brawler inactive at 1, and Breacher active at 2. It asks for Heavy Gunner as the elite advance taken, waits for Ballistic Skill, and describes Guardsman. It should check four things. Heavy Gunner's threshold becomes 3. Breacher is no longer active. The sheet's Speciality reads "Heavy Gunner". The Guardsman description contains "Current Guardsman Speciality: Heavy Gunner" followed by Breacher on 5000 XP and Brawler on 2500 XP as previous specialities, most recent first.

One edge case is worth keeping in mind. Brawler is inactive, so the old rule already allowed it; only the active-row case changes. Taking the current speciality again, Breacher here, probably needs its own check, because the loosened condition no longer excludes it through activity. The resolver or the threshold logic may need to keep it off the list.